Several places in the camp screen code borrow unrelated named constants only for their numeric values. Font sizes serve as cursor-array offsets, a layout constant serves as a column position and a minimum height, and a sprite-size constant serves as the step between menu states. The code reads as if these values depended on fonts or layout when they do not, so changing any of those constants would silently break cursor storage, menu navigation or column placement. Each of these spots should use its own plain number, with unchanged behaviour and comments that no longer point at the unrelated names.

Several spots in Camp reach for whatever constant happens to hold the right number. In the item-scroll code the corsor array uses `cor + FONTSIZE_S` as the slot for the item count, which starts at 3 and goes up for every held item. `cor + FONTSIZE_M` is the slot for the scrollbar drag offset. The column header uses `ST_X_KZ` for `titlesx10`. The two list dialogs use `TM_X_C` as the minimum `ynumy`, once with `mess_yoff` added. The camp menu click handler computes `camp_state` as `(g_corsor + 1) * STEAM_SIZE_YH`. None of these has anything to do with font size, status layout or sprite height. They only match by value.

This is a maintenance hazard, not a present bug. If someone adjusts FONTSIZE_S for text rendering, the item count moves to a different corsor slot and may collide with `cor + 4` or other slots. If STEAM_SIZE_YH changes, clicking rows 0 to 5 sends camp_state somewhere other than 10 through 60 and the menu breaks. The names also mislead anyone reading the scroll maths, because `(corsor[cor+12] - (sizex-1)*3) * corsor[cor+14] / lxl` is about item slots and drag position, not typefaces.

I'll swap in the literal each constant stands for today: 12 and 14 for the two cursor slots, 344 for the tenth title column (between 308 and 376 in the list), 56 for the dialog minimum, and 10 for the state step. The existing comment about STEAM_SIZE_YH already says it is 10. The others I take from the constants' current definitions, and I need to re-check each before substituting so nothing shifts by even one pixel or slot. Two `MT_KeikokuY = DialogY + 128` lines already use the literal but carry a comment tying 128 to TM_X_CL. I'll drop that comment too, since it suggests the same false link. The menu comment loses its mention of STEAM_SIZE_YH but still explains the mapping from row 6 to 90 and rows 0 to 5 to 10 through 60.

I could also introduce new, properly named constants, such as a cursor slot index for the item count. That would be tidier, but the corsor array is indexed by bare numbers everywhere else in this code (`cor + 4`, for instance), so named slots for only two entries would be inconsistent. Plain numbers with explanatory comments fit the surrounding style. The same thinking applies across the project. The icon batch size in FQWEB was doubling as the SE6 replay gap. EventData used event command IDs as message wait times, GameStep values, a point counter start and an item id. Those get the same treatment, with the item 22 check now labelled as the fire stone, so the cleanup is consistent.

The edge cases are all about exact value equality. The four uses of the count slot and the three uses of the drag slot must each land on the same index, or the count gets written to one slot and read from another. The dialog minimum `56 + mess_yoff` must still give the same `ynum2` before it is clamped to 21. After the edit I should search the file for the remaining uses of FONTSIZE_S, FONTSIZE_M, TM_X_C, ST_X_KZ and STEAM_SIZE_YH to make sure the only ones left are real font, layout or sprite uses.

Since behaviour must be identical, the checks are regression checks. The item list should scroll and show the scrollbar only when the count slot exceeds `sizex * 3`. Dragging it should set the first visible column `corsor[cor+4]` as before. Clicking each camp menu row should open states 10 through 60, and row 6 should open 90. The tenth column header should still draw at x 344. Both list dialogs should size their rows exactly as they do now.